In battle, the finger-gesture prompts have two visual bugs. First, the flick prompt's "FLICK" text plays the hit text animation instead of its own flick animation. Second, when a tap or flick prompt starts while a kick-out or escape result animation is still on screen, that result sprite stays visible and keeps animating on top of the new prompt. The result only stops its timer. A new prompt should begin from a clean screen, and the flick text should show its proper animation. Otherwise players see mismatched or stale feedback during battle.

Right now StartAnimation_Tap and StartAnimation_Flick both set flg_Success_Anim to false to stop any running result animation. The comment in the tap method says outright that this only halts the timer: the KICK_OUT or ESCAPE sprite stays visible until something else hides it. If a new prompt begins before that cleanup runs, the old result sprite lingers. Its animation probably keeps playing too, because nothing stops it.

The fix is to have both start methods hide the ESCAPE and KICK_OUT sprites with SetVisible(false) and stop their animations with AnimStop(0). Track 0 is the one each sprite's clip is registered on. I could write a shared helper, or try to find and reuse whatever code normally ends the result animation. But I'd need to confirm that code's exact behaviour, and four explicit calls in each method are clear and local. The tap comment gets updated to match.

Separately, the animation registration in the setup code passes eAnimClip.HIT_MOJI_02 for the FLICK_MOJI_02 sprite. That is a copy-paste slip, and it should be eAnimClip.FLICK_MOJI_02. I still need to confirm that the enum value exists and that m_EffectAnim actually has a clip at that index. If the slot is empty, the flick text would show nothing instead of the wrong thing.

Edge cases: calling AnimStop and SetVisible on sprites that are already hidden should do no harm, but it's worth checking that AnimStop on an idle track doesn't log or throw. I also want to check whether the success-animation update path shows these sprites again after flg_Success_Anim goes false. It shouldn't, since the flag gates it.

A test should start a kick-out or escape result, call StartAnimation_Tap or StartAnimation_Flick partway through, and check that both result sprites are invisible and not animating. It should also check that the flick text plays the flick clip.